The Mac tools test suite never exercises the game file cruiser window. When it opens, its resource type list should label each entry with that type's name. Ticking an entry's checkbox should mark the type as selected in the view model. A regression test should pin both behaviours down.

The test class already drives the app through helpers: Start, Choose for a menu item, Shown for the visible view controller, and Outlet for a named outlet. Other tests, such as the MyCC window one, use them to check that a window lists its content. Nothing covers the cruiser opened from "menu_game_file_cruiser". I want a test that opens it, takes the "type_collection_view" outlet, and asks the collection view for the item at index 0 in section 0, cast to ResourceTypeCollectionViewItem.

The checkbox title should equal ViewModel.Types[0].Name. After the click, Types[0].Selected should be true. PerformClick on a checkbox may toggle its state itself. So setting State to On before clicking could leave it Off, depending on how the binding reads state. That needs a look when I run it. The test also assumes Types is non-empty, which probably holds for the built-in resource types. No other code has to change.